The Demand tab lets players pin aircraft categories they want to follow. Pinned categories are not actually followed anywhere, though. Nothing shows them while the player is working in other tabs, and the pins are not kept across a save or a rebuilt UI.

Players should get one floating demand notebook with one tab per pinned category. The selected tab should show:
- when the category is available,
- current and three-year-ahead requirement ranges,
- lifecycle notes,
- a count of open civil contracts and how many aircraft they ask for.

The window's position, size and open state, together with the pinned set, should survive saving and reloading.

Pinning a category on the Demand page only updates `_pinnedDemandCategories` and `_selectedDemandNotebookCategory`. Nothing turns those into a window the player can keep on screen. The government contract notebook has a working pattern I can follow: `EnsureGovernmentContractNotebookWindow` builds its window once and then only changes its state. `GovernmentContractNotebookWindow.CreateRuntimeUi` also takes a state object and a numeric argument, and I'll reuse it rather than write a second window type.

I want a single shared notebook with tabs, not one floating window per category. Several windows would clutter the screen, and each would need its own saved geometry. The save format I'm working with is a list of `DemandNotebookStateEntry`, one per category, and each entry carries a state. I'll keep that format. Every entry carries the same shared window state, so on restore I read the state from the first valid entry and only collect categories from the rest.

On restore, an entry is skipped if it is null, if its category is not a defined `AircraftCategory`, or if it duplicates an earlier one. An empty or missing list gives the default state and no selection. The first pinned category becomes the selected tab.

The three methods split the work as follows:
- Capture clones the live window's `CaptureState`, so the stored state doesn't alias the live object.
- Apply pushes a clone into the window if one exists. If none exists, the state waits until Refresh builds the window from `_demandNotebookState`.

Refresh closes the window when nothing is pinned. Otherwise it builds the window lazily and works out the selected index. A selection that is no longer pinned resolves through `IndexOf` returning -1, which is clamped to 0 and so falls back to the first tab. The tab callback writes back to `_selectedDemandNotebookCategory`, so the next refresh shows the tab the player picked.

The content mirrors what the Demand report shows:
- an availability line from `DemandLifecycleText.Availability`, with the forecast year capped at `ModernCampaignStartYear`;
- the requirement rows with current and +3y values;
- the lifecycle text;
- a count of open contracts whose `RequiredCategory` matches, plus the summed `QuantityUnits`.

If `_contractBoard` is null, the contract list defaults to empty rather than throwing.

Elsewhere, the caller has to invoke Refresh whenever pins or selection change, and probably on each day or contract update. The save path needs Capture before it writes entries, and load needs Restore followed by Apply and Refresh. I still need to check where `_demandNotebookWindow` is declared and whether Close leaves it non-null. If it does, a later pin reuses the closed instance, and the window may have to be shown again explicitly.

Tests should cover several things:
- Restore with duplicate, undefined and null entries yields a deduplicated ordered pin list, and the first entry's state is the one kept.
- A selection that was unpinned falls back to tab 0.
- Unpinning everything closes the window.
- Capture followed by Restore round-trips the window geometry and the open/closed flag.
- The open-contract line counts only contracts of the selected category and sums their quantities.